The city test for a locked fight-club zone only checks what the screen shows: timer visibility and whether the newest level's fight button is interactable. It never presses the button. I want the test to tap that button and confirm the outcome. While the timer runs, the tap must be refused. Once the zone is open, the fighting scene must load. That proves players can or cannot actually start a fight.

Today LockedZoneShowsTheTimerOnTheNewestLevel builds the city with the given unlock time and level count, moves the player, and asserts on Active flags and the button's interactable state. An interactable flag says nothing about what happens on click. The fight button objects have only a Button on them, and the handler, OnFightClick, lives on the levels script. Host's Tap only searches the tapped object's own MonoBehaviours, so a tap on FightButtonN would find no handler. I'm giving Host an OnClick map from a button's GameObject to the script its OnClick points at. Tap will try that script after the object's own components. CityScene registers each FightButton against the levels script. The same gap affects the intro Skip button, so IntroMenuScenes and its test get the same wiring.

The test adds "tap FightButton<n> OnFightClick <n>" and keeps the output. Tap already refuses inactive or non-interactable buttons with "cannot be tapped now". So when the timer shows, the test expects that message, and otherwise it expects "[scene] loads FightingScene". The integer argument is parsed by Tap, so it reaches OnFightClick as an int.